The image server's tests only call the library in-process, so nothing checks the server as a user runs it: started as a process, answering HTTP requests on its port. I want tests that drive each server path over HTTP on files the tests write. Cases those tests then cover end to end should not also be kept as in-process duplicates, so the suite stays lean.

Today the TIFF tests read hand-built files through IO.read and GeneralIO.open. The size, samples and pixels theory covers 16-bit grey in both byte orders plus 8-bit RGB. DsListLoadsEachChannelAsAPage writes red.tif, green.tif and a gel.ds list, then checks that each channel becomes a named page with the right pixels. The HTTP suite I am adding starts the built server on a free port with a temporary folder. Its load test reads a 16-bit grey TIFF built with Bytes(false, ...), the same byte order as the first InlineData row. Its DS load test writes the same list over two channel files of its own, 8-bit with pixels 10, 11 and 30, 31. Keeping both copies would test the same thing twice, so I drop that theory row and the DS test here. The Motorola 16-bit and 8-bit RGB rows stay, as does the multi-page test.

The risk is losing a check. The old DS test asserted page names and concatenated pixels. The HTTP test asserts the per-channel false colours and probably the pages as well, so I need to confirm it still pins the names and pixel values. Then nothing is lost. ImageWorkTests needs the same pruning for histogram, render, line cutout and rect measurement.